The code that builds an arc from flagged corner points, and the code that decides whether to add pour spokes, produces correct output but reads wrong. The arc loop files the point flagged as the arc centre under an "end" variable and the remaining point under a "centre" variable. The spoke code uses a flag named `canAdd` that is true exactly when the spoke must not be added. Anyone who touches this code is likely to "fix" it into a real bug. I want the names to say what the values are, with the generated geometry exactly as it is now.

In the arc case, the loop over the corner points puts the point with `CrnFlags.Arcbeg` into `arcStart`. The point with `CrnFlags.Arcctr` goes into `arcEnd`, and any other point goes into `arcCenter`. It then calls `new Arc(arcStart, arcCenter, arcEnd)`. Following the values rather than the names, the constructor receives start, then the unflagged point, then the centre-flagged point. The swap in the loop and the swap in the call cancel out, so the result is right and the names are wrong. I will assign the `Arcctr` point to `arcCenter` and the other point to `arcEnd`, and pass `arcStart, arcEnd, arcCenter`. That keeps the same values in the same argument positions. I still want to check the `Arc` constructor's parameter names to confirm it expects start, end, centre in that order. I also want to check whether other arc-building code in the project has the same confusing naming.

The spoke code has two near-identical blocks, one for `spoke.P2` and one for `spokeEnd` around `pour.Loc`. Each sets a boolean to true when the spoke's end already lies inside an existing connected pour polygon found through `qtConnect.Gather`, and adds the spoke only when the flag is false. Calling that flag `canAdd` inverts its meaning. The existing comment even has to explain that a true flag means no spoke. Renaming it to `alreadyInPour` in both blocks makes `if(!alreadyInPour)` read directly and makes the comment redundant but still accurate. I am not flipping the logic, because the behaviour is right and only the name is wrong.

Because nothing should change at runtime, tests should pin current behaviour. An arc built from flagged corners should keep the same start, end and centre. The same spokes should be generated, with spokes skipped when their end falls inside an already-connected pour and added otherwise.